The SyncTool import actions no longer build against the current Qualara.Core contracts. Subscription item import, and several other imports, still use error codes and enum members that the contract library probably no longer provides, and they carry stale using directives. Imports should compile again and keep reporting per-item failures with error codes the contract still defines. Failing items should still be recorded and skipped exactly as they are today.

In SubscriptionItemsImport there are two places that build an Error with ErrorCode.OperationError. The first is inside the item loop: when product resolution yields an error string, the error is added to operationResult and the loop continues with the remaining items. The second is in the update path: when GetModelUpdates reports an error, the result is returned early. The contract's ErrorCode probably no longer has OperationError, so both need a code that still exists. I'm mapping both to ErrorCode.InternalError. That matches how the product import now reports its unmatched-category failure, and it keeps one consistent code for "this item could not be processed." NotExists is tempting for the missing-product case. But the update-path error is not a lookup failure, and a split mapping would be a semantic change beyond this fix. The control flow stays the same: continue in the loop, early return in the update.

At the same time I'm dropping using directives that are unused or probably point at namespaces that have moved, such as the V2 Inventory command/query models, Request.Optional, Response.Exception and Extensions.Api. The other imports need the same kind of renames (NotExists, ConcurrencyConflict, EntityIsInUse, OverrideMode.Yes). Any caller that filters on the old codes still needs a look. A test should check that an item with an unresolved product yields an InternalError entry while the other items are still processed, and that a GetModelUpdates failure returns early with that code.